The DAL tests each build the same fixtures by hand: vouchers, journal entries, detail groups with their group type, and detail items. This file keeps its own private voucher and entry builders tied to its "PT" voucher type, and other test files repeat near-identical object initializers and save sequences inline. The copies have already drifted in which fields they set (Flag, MaAo). I want one shared way for every DAL test to create these setup rows, so the tests read as scenarios rather than plumbing and a change to an entity only has to be reflected once.

Right now this test class has a private `ChungTu(so, ngay, flag)` that always uses the class's `phieuThu` voucher type, and a static `DinhKhoan(ct, tk, soTien, heSo)` that sets Flag to "PS". The group setup is spelled out twice: a `DMS_NhomChiTiet` with an inline `DMS_NhomType` whose ID equals the group code ("HH" or "KH") and TypeID 1, saved through `DMS_NhomTypeDao.Savetype` and `DMS_NhomChiTietDao.SaveRow`. After that come `DM_ChiTiet` objects with only ID, Ma and IDNhom. Other test classes repeat the same shapes, sometimes leaving out Flag, sometimes setting MaAo, sometimes passing a parent via `Cha`.

The cause is that the shared test base offers only `TaiKhoan` and session plumbing. Each class therefore grows its own builders or writes initializers inline. I'll move the builders into the base class as protected helpers. For a voucher, the type becomes a parameter, because the other classes use "NK", "KH" and "BH" voucher types and not this file's `phieuThu`. The entry builder moves over unchanged. A group builder saves its type and the group in one transaction, and a detail builder takes the group, the code and optionally MaAo and a parent. In this file every `ChungTu` call then passes `phieuThu` explicitly, and the two private methods go away. The `chi` voucher still has its `DM_LoaiChungTu` swapped to the "PC" type afterwards, exactly as it does now.

I considered keeping the per-class private helpers and just copying them around. That only moves the duplication. Making the base builders static where no session is needed (voucher, entry, detail) keeps them usable anywhere. The group builder has to touch the session, so it is an instance method. It goes through a plain `Session.Save` in a transaction instead of the type and group DAOs. That is fine because those DAOs are not what these tests exercise. If some test does need the DAO path, it can still call the DAO directly.

There are edge cases I need to look at. The group type ID changes from the group code to "T" plus the TypeID. If two groups of the same TypeID are created in one test, the builder has to reuse the existing type instead of inserting a duplicate key, so it looks the type up with `Session.Get` first. In the asset test, "TSCD" and "KH" have TypeIDs 4 and 1, so they get distinct types. Groups now also get MaAo equal to the code and STT 0, and details get MaAo equal to the code. Here that fills a field that was previously null. I still need to check whether any query in these tests filters or joins on MaAo, or on the type ID string, in a way that changes the results. `Cha` defaults to `default(Guid)`, which is probably the same as leaving it unset, but that depends on the property's type.

Other files change along with this one. The inventory test, the fixed-asset test and the customer/balance test move to the shared builders. Where they previously left Flag unset on a voucher, they pass null explicitly so their data stays the same. Where they built entries without Flag, they now get "PS" from the shared builder. I have to confirm that none of their assertions depend on a null entry flag. The base class also gains a general `Save(params object[])` for the places that opened ad hoc transactions.

As for tests, nothing new is under test. The point is that every existing DAL test passes unchanged after the setup moves. Each test's assertions, such as balances per account, voucher ordering and filtering by flag and year, the inventory detail lookups, and the checks for mismatched dates, duplicates, unbalanced amounts and missing details, have to hold with the new type IDs and the extra MaAo values.